When the log header can't be created at the start of an export (the sp_Drummer_LOG_Adicionar call fails), the exception escapes to the caller instead of being returned. This is unlike every later step, which reports failures by returning an Exception. Callers should get one consistent way of learning about any failure.

Right now the method creates the log header first. It runs sp_Drummer_LOG_Adicionar with the session ID, reads the @chave return value and stores it in myID_Log. None of this is guarded. If the call fails, or the returned value can't be converted to an int, the exception is thrown out of the method. Every later phase, starting with _Executar for sp_Drummer_Reset, hands back an Exception instead. So a caller that only checks the return value for null is surprised by the one step it most needs to run. I'll wrap the header creation in try/catch and return the caught exception, which matches that contract.

I could just let it throw and document that, as one sibling's summary used to do. But consistency matters more here. The same header block exists in the other export classes, and those get the identical guard, with that summary comment updated to match. Returning early is correct because myID_Log isn't valid yet, and the Registrar_LOG calls all depend on it. A test should force the header SP to fail and assert the method returns that exception without throwing and without running sp_Drummer_Reset.